In the timed mode spawn loop, the local variable holding the randomly picked prefab is named `cm`, which says nothing about what it holds. It should be renamed to say it is the animal being spawned, so the loop is easier to read, with no change in behaviour.

The spawning coroutine in TimedModeGameController loops while timeLeft is above zero. Each pass picks a random prefab from challengeMode, a random spawn point from spawnPoints, and instantiates the prefab there with Quaternion.identity. It then waits Random.Range(0.8f, 0.8f) seconds. The picked prefab lives in a local called `cm`, which reads like an abbreviation of the array name rather than a description of the thing. I'm renaming it to `animal`, since the entries are probably animal prefabs.

I'm leaving the array name and the odd fixed-width wait alone so that this stays a pure rename. The variable is local to the loop body, so only its declaration and its use in Instantiate change. I'll check that the name `animal` isn't already a field or local in scope that would shadow or clash. Behaviour is identical, so no new test is needed. A compile and a quick play-mode check that animals still spawn is enough.